Removing a reference to a static method such as UnityEngine.Application::LoadLevel(System.Int32) does not work correctly today. The updater treats the call as if it had an instance to pop, and the rewritten body still refers to UnityEngine.Application. Removed static calls should leave no trace of the type and no instance handling.

The removal step stores each argument the call consumes into a fresh local by inserting a Stloc before the call. It then always builds another VariableDefinition typed as methodReference.DeclaringType, stores into it, and goes on as though the call had a receiver. For a static method there is no receiver on the stack. So the extra Stloc pops a value that isn't there, and the new local drags the declaring type (here UnityEngine.Application) back into the method. The fix is to check methodReference.HasThis right after the argument stores. If there is no receiver, I replace the call with a Nop and return, and skip the instance variable and what follows it. I prefer this to patching the later instance handling, because no receiver means none of that logic applies.

The test runs the removal on OldScript.UseOldApis. It checks the exact sequence "ldc.i4.1, stloc V_5, nop, nop, ldarg.0", so the argument is stored and the call becomes a Nop. It also asserts that "UnityEngine.Application" no longer appears anywhere in the body.